The SQL connection dialog saves the SQL password, and the connection string that contains it, to the user settings file as plain text. Anyone who opens that file can read the password. Both values should be stored so that they cannot be read from the file, and they should still load back into the dialog for the same Windows user. Users who already saved settings in the current plain form must not lose them: their saved values have to keep working after the update, without re-entering anything.

Today the save routine copies Server, Database, SqlUser, SqlPassword, the authorization flag and ConnectionString straight into SqlConnectionSettings.Default and calls Save(). The load routine reads all of them except ConnectionString back the same way, and sets IsSqlAuthorization last because the radio setter enables or disables the credential boxes. So the password sits in the file as written, twice, because the connection string embeds it too. I want those two values transformed on the way out and restored on the way in.

I'll use Windows DPAPI through ProtectedData with DataProtectionScope.CurrentUser and store the result as Base64 so it fits the existing string settings. DPAPI spares me from inventing a key and then having to store that key somewhere. CurrentUser scope matches how per-user settings already behave. The project probably needs a reference to System.Security for ProtectedData, and I'll add the System.Security.Cryptography and System.Text usings here.

The main edge case is existing plain-text values. If a stored value isn't Base64, Convert.FromBase64String throws FormatException. If it is Base64 but not a protected block, for example a password that happens to look like Base64 or a block from another user, Unprotect throws CryptographicException. In both cases I return the stored text unchanged, and the next save writes it in protected form. An empty setting decodes to an empty array, which should land in the same fallback and give back an empty string. I also still need to check every other place that reads SqlConnectionSettings.Default.ConnectionString, because the load routine doesn't read it back, and anything that opens a connection from it probably has to unprotect it first. Tests should check three things: that a round trip of a password and a connection string returns the original text, that a legacy plain value loads unchanged, and that an empty value loads as empty.